Some map overlays no longer compile cleanly, or risk binding to the wrong type, because the unqualified name `SymbolFactory` is no longer unambiguous in the project. The direction-arrow overlay and the other overlays that build symbols should always use ArcGIS Pro's mapping symbol factory, so that arrows, node markers and labels still draw as before.

In `SymbolOverlay`, the direction-arrow setup calls `SymbolFactory.Instance` without qualification. It uses it to build the triangle marker from `tool.ArrowColor` and `tool.ArrowSymbolSize`, rotated by -90, and then to build either a polygon symbol or a line symbol depending on `layer.ShapeType`. Which type that name binds to depends on the file's using directives. If another `SymbolFactory` is now visible, probably from the project's own namespaces or a referenced library, the compiler reports an ambiguous reference or picks the wrong type. I still need to check where the competing name comes from.

I could add a using alias or drop a using directive. But an alias is easy to lose when usings are tidied, and removing a namespace may break other references. Fully qualifying `ArcGIS.Desktop.Mapping.SymbolFactory` at each call site is explicit and does not depend on imports. `ColorFactory` stays unqualified. The same fix applies to `NodeOverlaySymbol` and to the area and length label overlays, which use `ConstructPointSymbol`, `ConstructMarker` and `ConstructTextSymbol`. To verify, the build should succeed, and the arrow overlay should still render on both polygon and polyline layers.